Test runs that launch the game as separate processes interfere with each other when run in parallel, which makes their game-time results unreliable. The sign-in test also rewrites a saved time stamp by replacing matching text anywhere in the prefs file. Tests need isolated runs and a clean way to change one saved string.

Every test starts the game as its own process through GameRun.Run and then waits on game time. With xUnit's default parallelism, several of these processes run side by side, and one run's timing gets raced by the others. The new level and challenge tests make this worse, because they wait hundreds of seconds. I am turning parallelization off for the whole assembly with the CollectionBehavior attribute, placed in the helper file next to GameRun. Putting every test class into one named collection would also serialize them, but each new class would have to remember to join it.

The daily sign-in test currently reads SAVEDATA_SIGNINTIMESTAMP and does a text Replace over the whole prefs file. That would also change any other value that happens to contain the same text. I am adding SetPref, which parses the prefs JSON and sets the key under "strings", so only that one key changes. It probably assumes that a "strings" object already exists, since Pref reads from the same place. The sign-in test should switch to using it, and its Day2 claim should still end with 70 gems.